The change-soldier widget can throw a null reference in its per-frame health-bar animation. This happens when the soldier roster shrinks and the cached health array keeps stale entries past the live soldiers. The widget should keep animating bars without errors, and any slot with no soldier should drain to zero.

When the widget rebuilds its view, it fills m_soldiersHealth from m_soldierLoop, advancing index for each soldier it records. Every slot from index to the end of the array is left holding whatever it had before. After that, the update loop runs i from 0 to m_numSoldiers and calls m_soldiersHealth[i].GetHealth() with no check. A slot can be stale because it still points at an old, probably destroyed soldier's Health. A slot can be empty because it never got a component. Either way the call can fail or show a wrong value.

I'll fix this in two places. After the fill loop, I'll null out every remaining slot up to m_soldiersHealth.Length, so nothing stale survives a rebuild. In the animation loop, I'll use 0 as the target when the slot is null, so the bar slides down with Mathf.MoveTowards instead of throwing. I'll also keep the null check because GetComponent<Health>() may itself return null. A test should shrink the roster after a full rebuild. It should then check that the later slots are null and that their bars move toward zero without an exception.